Saving a designer project whose form has a master grid (GridMaster) containing a colour column does not give that form's main table the colour column, so the form cannot store it. Saving should add the column like any other field.

Columns of a master grid are stored on the form's own table, so a colour column (ColumnType 24) in grid2 on form SvB should become a Colour column of T6_SvB. The default-value helper returns #ffffff for type 24 with no quotes, unlike the quoted '' it returns for text-like types. The column definition built from it is probably invalid SQL, so the column is never created. A second type-to-default switch has no case for 24 and falls through to an empty string. I will quote the colour default as '#ffffff' and add case 24 to that second switch rather than special-casing colour columns in the schema code. Nearby, I will also map type 25 to 0.

The existing save-project test is the place to pin this down. I will add a GridMaster item grid2 to SvB with a Colour column of type 24, save, and assert that T6_SvB contains Colour. The existing checks stay: DueDate on T6_SvB, Price on T6_SvA_DETAIL, and exactly one backup row.